Shop pages now play a short first-visit tutorial through the event player when they open. The shop tests open each page and immediately read it, buy, or click cards, so the tutorial sits on top and the tests no longer see or reach the shop as they expect. The tests should get past whatever the page plays on opening and then check the same things as before: labels, prices, sale display, zone cards, karma and gem purchases. The shop behaviour under test should stay exactly as it is; only the way each test reaches the page changes.

Every shop test reaches its page the same way. It calls UIFrameManager.GoURL with a path such as /purchaseitempage/, /purchasegempage/, /purchasetradeitempage/ or /karmapurchasepage/, then runs "run 1", then chains its real work into the same run.Do call: a "show", some ShopContent.AmountUp calls, a purchase, or a click on ZoneCard(Clone). Nothing in that chain expects the event player to open, so once a page starts its tutorial on arrival, the "show" output and the clicks hit the wrong thing.

The shared Run class now has ClickThrough. It keeps asking "show EventMode2(Clone)" and, until the answer starts with "no active object", clicks the player and runs 0.1 seconds. Called when nothing is playing, it returns after one check, so it does no harm on a page that has no tutorial or has already shown it. The other suites handle the same problem by inserting run.ClickThrough() after the navigation step. Here eight tests repeat the same navigation prefix, so I want one small static helper, Open(run, url, params then). It does the GoURL and "run 1", clicks through, and returns run.Do(then), which keeps each call site one line and close to its current shape.

I could click through inside Lobby() instead, but the tutorial belongs to the page, not the lobby. It only starts after GoURL and "run 1", so clicking through any earlier catches nothing. Several tests also change server state and call run.ToLobby() again before navigating, which is another reason the step has to follow navigation. Adding a flag to Run.Do to auto-dismiss would hide the event player from tests that want to assert on it, such as the new weapons-tutorial test, so the explicit step is better.

Some edge cases need care. The gem-buy-count test opens /purchasegempage/ with no follow-up commands, so Open calls run.Do with an empty array. I still need to confirm Do accepts zero commands and returns something harmless, probably an empty string. The trade-item test used to pass "run 1" straight into "click ZoneCard(Clone)". Now the click comes after the click-through, and its trailing "run 1" stays. The closed-zone test reads the page's TimeLabel values, so the click-through must finish before its "show PurchaseTradeItemPage", and Open's ordering guarantees that. ClickThrough has no upper bound, so if a page's event never closes, a test hangs instead of failing. That is acceptable for now, but worth remembering if a test stalls.

Nothing else in this file should move. The Label helper, the state edits on run.Server.State, the purchase steps after the page opens, and every assertion stay as they are. They describe shop behaviour, which should not change. Tests that do further navigation after opening, such as the karma purchase with its okButton clicks, only need the first page's tutorial out of the way. A second tutorial there would need its own click-through.

For verification, the existing assertions are the test. The item shop should still list AP Potion and Mithril with a total of 300. The gem page should still show "60 gems" and JPY 120. The sale case should still show the struck price and "Buy for 540 Gold?", and the karma purchase should still leave 800. If any of these fail after the helper is in place, the tutorial is not the only thing in the way and needs a closer look. That the tutorial appears only on the first visit is checked in the weapon suite, not here.